The game's weapon material name, "WeaponMaterial", is hard-coded as a string literal in two places in the weapon model building code, the visual build path and the stock-part removal that recovers the material. Both should refer to one shared, named definition, so a typo or a rename cannot quietly break one of them.

Right now BuildVisual calls GameMaterial("WeaponMaterial") to get the material for the visual parts. The loop that strips the stock parts checks r.sharedMaterial.name.StartsWith("WeaponMaterial") to pick up the first matching shared material before it queues the object in gone. The two literals have to agree, but nothing ties them together. A misspelling in either one would make GameMaterial fail to find the material, or make the removal loop leave found null, and it would fail without any error. The other weapon code is also moving magic values into named definitions, for example loadout slot 3 becoming VanillaWeapon.GrenadeLauncher, so I am adding a GameMaterials holder with a Weapon constant and using it in both places.

The StartsWith prefix match stays as it is. Unity probably appends suffixes such as " (Instance)" to material names, and a constant with the same text keeps that working. The value must remain exactly "WeaponMaterial", so behaviour does not change. A test should check that BuildVisual still gets a non-null material and that the removal pass still finds the stock weapon material. Any other string uses of the material name still need a look.